The group directory edit screen in GM setup is hard to read and maintain. Several statements read a value and throw it away, such as the parent form and the grid's current row, or call the data manager without using the result. Local variables have generic names like `num` and `text`, so it is unclear whether a value is a row index, a count of named members or a member MMSI. Please tidy this code so each statement has a purpose and each name says what it holds. Behaviour must stay exactly the same: member reordering, button enabling and the member list display.

The group directory edit control lets the user build a list of members, stored as MMSI strings in `_MemberIDArray`, and reorder them with Up and Down buttons. The logic is correct, but the code has leftovers that hide what it does. `Refresh` reads `ParentForm` into a discard. `updateDisplay` checks `CurrentRow` and, when it is not null, reads its `Index` into a discard. Both move handlers read `CurrentRow` into a discard and then read `CurrentRow.Index` again on the next line. The Up handler also calls `YCE12Utility.GetDataManager()` and ignores the result.

These statements assign nothing that is read later, so I plan to delete them rather than wrap them or turn them into real variables. The one I need to check is the bare `GetDataManager()` call. If it only returns an existing manager, dropping it changes nothing. If it lazily creates something, it is probably created anyway, because `Refresh` and `updateMemberList` call the same method. I'll confirm that before deleting it. The property reads on `ParentForm` and `CurrentRow` are plain getters here, so removing them should not change any state.

The generic names are the other problem. In `setDeleteButtonEnabled`, `num` counts rows whose second cell has a value, so I'll call it `namedCount`. In `setUpDownButtonEnabled`, `num` holds the current row index, or 0 when there is no current row, so `rowIndex` fits. In both move handlers and in the loop in `updateMemberList`, `text` holds one entry of `_MemberIDArray`, which is a member MMSI, so `memberID` fits and matches the array's name. I'm keeping the changes to renames and deletions. Restructuring the handlers, for example merging Up and Down into one swap helper, would make the change larger and riskier.

Edge cases stay as they are. Neither move handler checks `CurrentRow` for null; the discarded read before `.Index` never guarded against that, so removing it neither adds nor removes a failure path. Index bounds are still enforced by `setUpDownButtonEnabled`. It disables Up at row 0 and disables Down at `YCE12Utility.MaxGMGroupDirectoryMemberCount - 1`, and those comparisons keep their exact form under the new name. The order of calls inside each handler also stays the same. The Up handler still calls `setDeleteButtonEnabled` after `updateMemberList`, and the Down handler calls it before the swap. That asymmetry is existing behaviour, and I'm not touching it in a cleanup.

Nothing outside the control should need to change. Every name I touch is a local variable, and the method signatures, fields and event handlers stay the same, so the designer wiring and any callers are unaffected.

Tests should confirm the behaviour did not move. Moving a member up from row 1 should swap `_MemberIDArray[0]` and `[1]`, select row 0, and disable the Up button. Moving a member down from the second-to-last row should disable the Down button. The Delete button should be enabled only when at least one row shows a name. A slot holding an MMSI that matches no contact should still show a blank cell and keep the ID. Opening the control in create mode (negative `SelectedDataIndex`) and edit mode should display the same results as before.